The test scene builder for the UI makes a HUD whose prefabs and art are only partly stubbed. Two gaps remain. Tile animations that sit inside the stack's contents, such as the rage gauge's flush, never get a sprite to play on, because stubbing runs before those contents are parented under the camera. The local player's hurt overlay also has no mesh renderer, so its material flicker has nothing to act on. Both should be stubbed so the HUD runs in tests the way it does in the game.

Right now the builder calls HudPrefabs right after creating the pause menu, when hud is set. Joystick and Potions come after it, and so does filling the UIStackManager's StaticStackInfo and moving each info.Obj under the stack. HudPrefabs ends by walking ui.GetComponentsInChildren<TileAnimationHandler>(true) and adding an AutoSimpleSprite to every handler without a TileContent. Anything parented later, such as the stack contents, is missed by that walk. That is probably why the rage gauge's flush animation finds no sprite. Separately, nothing adds a MeshRenderer to _localPCHurtUI, and the hurt overlay's flicker reads its material.

I'll move the HudPrefabs call so it runs as the last step before returning the manager, once the stack contents are under stack. I'm assuming that object sits under the camera, since the order change only helps if it does; I still need to check that. I'd rather do this than add a second handler pass or stub the rage gauge by name, because the single late pass covers every tile animation the HUD ends up holding. The order change also means the joystick and potion objects are stubbed by that walk too. If any of them already carries a sprite or a TileContent, it has to survive that; the TileContent check skips those, but I still need to check for handlers that already have a sprite. I'll also add the MeshRenderer to _localPCHurtUI and update the summary and inline comments to match.

A test should check three things: the rage gauge's flush handler has an AutoSimpleSprite after the build, the hurt overlay has a MeshRenderer, and building with hud false still adds none of this.